The generated element classes in the PowerPoint writer's parser do not agree on the names of the hooks they override. Depending on the class, the same step is called IsIgnorableElement or okForVectorized, InitializeChildren or autoInitializeParserObjects, WriteChildElements or WriteBody, and children are written with WriteTo. This makes the classes hard to read side by side and hard to maintain. All element classes, including the non-visual connector properties element (cNvPr, cNvCxnSpPr, nvPr), should use one consistent set of method names. Parsing and the written XML must stay exactly the same.

This class reads its children in a loop that first asks IsIgnorableElement whether to skip the current element. InitializeChildren creates all three children empty, so a fresh instance writes every child. ValidateState is empty. WriteChildElements writes cNvPr, cNvCxnSpPr and nvPr in that fixed order through each child's WriteTo, passing the presentationml main namespace. Clone returns DeepCopy(). Nothing here is broken. The problem is that sibling classes name the same hooks differently, sometimes in a different style altogether: okForVectorized, autoInitializeParserObjects, ResetFields, writeSchemaBodyTag, WriteElementShort, WriteHeader and WriteBody.

I am settling on one vocabulary. The element check becomes ProcessElement. Setup becomes InitializeState, and the empty hook here becomes ClearState. Child writing becomes WriteChildren, each child is written through Write, and copying goes through CloneElement. The method bodies stay as they are. This class still creates all three children and still writes them in the same order. The alternative is to keep the old names as forwarding overloads next to the new ones. I am not doing that, because two names for every hook would keep the confusion alive, and the compiler is the best check that every override has moved.

One catch is that ClearState is already a name in at least one sibling class, where the old ClearState becomes ResetState and ResetFields becomes ClearState. Anyone porting code between classes needs to map these by what they do, not by matching the old name. Because these are overrides, the base class has to be renamed at the same time, and so does every generated subclass. Otherwise the overrides fail to compile, or worse, they silently turn into new methods if someone adds `new` instead of `override`. The child types that receive `Write(writer, name, ns, context)` must expose that exact signature. Code outside the hierarchy that calls Clone, WriteTo or WriteChildElements probably needs updating too, and I still need to search for those callers.

A test should read a connector's non-visual properties from XML and write them back. The output should keep the order cNvPr, cNvCxnSpPr, nvPr regardless of the input order, and it should be byte-identical to what the class produced before the rename. It should also check that ignorable elements are still skipped with their whole subtree, that a freshly initialised element still emits all three children, and that CloneElement returns an independent deep copy.